Grading needs statistics over whole cell ranges, not just single cells. Today the workbook helpers can only read one cell at a time, so there is no way to check a student's median of a column such as "D4:D83", or the average of the numbers in two ranges taken together. Cells that hold text or are empty should be ignored, and a range with no numbers should give "NaN" rather than fail. Ranges whose columns have more than one letter, such as "AA5", must also work.

Right now the cell helpers read one reference through GetCellText, and nothing expands a range. Reference parsing elsewhere also takes only the first character as the column and the rest as the row. So "AA5" fails in the int.Parse, and the catch in the cell reader returns "". The neighbouring lookup that walks upward has the same single-letter split. A range walker would produce such references once it passes column Z, so both places need to split the reference into its leading letters and its trailing digits.

For the range itself, I split on ':' and trim the digits from each end to get the column letters. I convert those letters to a number in bijective base 26, where A is 1 and Z is 26. Then I loop over columns and rows, rebuild each column name with the reverse conversion, and send each reference through GetCellText. I don't reimplement the XML lookup. Each cell's text is parsed with NumberStyles.Float and the invariant culture, and anything that doesn't parse is skipped. The median sorts the values, takes the middle value for an odd count and the mean of the two middle values for an even count, and returns NaN as text when no values are left. The average combines both ranges into one list, so it weights by cell count and does not average the two range averages. With no values it divides zero by zero and also returns NaN. A reversed range such as "D83:D4" yields no cells at all, because both loops count upward.

Tests should cover an odd and an even median, skipping text and empty cells, the NaN result for an empty range, and an average taken across two ranges. They should also cover a range past column Z, so that the fix to multi-letter references is checked through the new functions.